The FHIR registration job no longer builds against the job engine. Its references to the job host interface and to the failed job status no longer resolve where they are written. It should compile again, still receive the engine's job host, and still mark a failed registration's history entry as failed, so scheduled registration keeps working.

Start and RegisterFHIRResource take ApplicationServer.Interfaces.Jobs.IJobHost. The class sits inside namespace cyviRix.Framework.Utility, so C# searches the enclosing namespaces first. If any namespace called ApplicationServer now exists under cyviRix or cyviRix.Framework, it probably shadows the root one, and the reference breaks. I want the resolution to be unambiguous rather than hoping no nearer namespace appears. Prefixing global:: fixes that at both signatures and is less fragile than adding a using alias or renaming namespaces elsewhere. It also leaves the public Start signature unchanged for callers.

The failure branch casts cyviRix.Prm.BusinessObject.StaticData.JobStatus.Failed to short. It needs to use the JobStatus enum on the JobHistory business object, because that is the type the engine's Status field goes with. That enum still needs a check that it is nested there and has a Failed member whose value matches what the engine treats as failure. The rest of the flow stays as it is: only failure leaves the schedule active, and an error description goes into JobInfo. A test should run the job through the engine with a failing registration and check that the history status is Failed and the schedule stays active.